Importing jobs loses data: the imported job's name, type and description come back empty or wrong. The values the importers read must line up with the attribute keys in the imported data, so jobs keep their name, type and description. Both importers must agree so links still match by name.

This importer reads values by key with getValue(EJobAttribute.X.ToString()), so the key is just the enum member's name: "Name", "JobType" and "JobBusDesc". The imported rows are probably keyed by the stored attribute names. The module column is already read as the literal "tccname", so the job keys are probably lowercase too, and these enum names then never match. Name comes back empty before the J_ prefix rule runs, TypeName is blank, and the job's Desc is wiped. I keep the enum-driven lookup, so the key names stay in one place. I rename the members so ToString yields the real keys, name, TypeName and jobdesc, rather than scattering string literals like "tccname" or adding a translation table.

The enum definition itself has to change. The other importer must switch at the same moment, because it shares the same name rule and also writes the dependency attribute, now lean. Any other EJobAttribute users still need a look. A test should import a row carrying name, TypeName and jobdesc and check three things. The resulting Name, including the J_ prefix for a numeric name, must match in both importers. The type must be read. The job's Desc must be overwritten with the imported description.